When a unit levels up, other game code has nowhere in the world scene system to ask for the squad grid in the current scene, or to request a level-up effect at a position by rarity. Both entry points are wanted so level-up handling can use them now. This build has no effect art, so the effect may do nothing for the moment.

WorldSceneSystem keeps CurrentScene and can switch scene effects on or off, but it has no way to reach the grid where the squad's units stand. It also has no hook for a level-up burst. I'll add a read-only property that looks up the CombatGridComponent among CurrentScene's children. When there is no current scene it returns null, so callers have to handle null anyway. It is computed on each access rather than cached, because a cached reference would go stale whenever the scene changes.

The effect method takes a world position and a rarity and does nothing for now, since this build ships no effect art. Its doc comment says so, so nobody goes looking for a missing effect. The callers in the level-up flow probably still need wiring, and that needs a look. A test should check that the property returns null with no scene loaded and finds the grid in a scene's children when one is.